When the saved dock layout file is corrupt or not XML at all, reading the layout throws a NullReferenceException. Restoring the layout should simply behave as if no layout file exists, so that a damaged file cannot break the form at startup.

The constructor of DockPanelLayoutReader wraps its setup in a try block. A layout exception there is swallowed, which leaves _XMLSideBarLayoutReader null. LayoutFileExists then calls _XMLSideBarLayoutReader.XmlFileExists with no guard, so a non-XML file ends in a NullReferenceException at the first check. I could rethrow from the constructor or build a dummy reader. But callers probably ask LayoutFileExists before they restore anything, so the smallest consistent fix is there. A missing reader should mean "no layout file", which returns false and sends callers down the path they already take when no file exists. I also need to update the summary comment, because it now says later members throw.

Other members such as ReStoreAllDockPanels probably still use the reader without a null check. Whether every caller goes through LayoutFileExists first still needs a look. For the test, I extend the existing restore test. It writes "kein XML" into the layout file, calls RestoreLayoutFromXml, and expects no exception. Afterwards it deletes the file.